Several things go wrong in the hunt. Starting a hunt with no weapon saved leaves the slot 0 icon hidden, and the last gun stays out alongside the pistol. After a win, "play next" replays the same level instead of the next one. The dinosaur kinds that turn their back on a missed shot still end up closer to the hunter instead of getting away. Wanted: slot 0 always shows with only the pistol out, "play next" goes to the next unlocked level, and backing dinosaurs really retreat. The tests should check all of this.

In Shooting's setup, slot 0 is forced to owned (BoughtWeapon[0] = 1) and painted orange, but its icon is never switched on. A fresh start with nothing saved therefore hides Icon0. The loop that hides the guns runs d from 0 while d < guns.Length-1, so it stops one short and the last child stays active. That is probably the "SRC" gun, which then shows next to the Pistol. I'll activate WeaponIcons[0] right after marking slot 0 owned, and make the loop cover every gun. Child 0 is turned back on after the loop anyway, so hiding it inside the loop costs nothing.

PlayNext only reloads scene 1, and its comment says it counts on the win having already advanced "currentlevel". The win test asserts that currentlevel still equals the level just played, so the win does not advance it, and PlayNext replays the same level. Rather than make the win write the next level, which would break that assertion and the meaning of currentlevel, I'll have PlayNext set currentlevel to Mathf.Min(botCountMax + 1, maxlvl) before loading. That gives the level after the one played, bounded by the highest unlocked. The test expects Math.Min(level + 1, 10) dinosaurs after PauseOff and PlayNext, so maxlvl probably tops out at 10. Level n spawning n dinosaurs also needs confirming in the spawn code.

The dinosaur test currently asserts that every dinosaur ends nearer after a miss. It also asserts that the three backing kinds face away, and stepping "backwards" then means stepping toward the hunter. I want those kinds to actually move away. The test should say that distance grows exactly for the Backing names, while facing stays as it is. The movement code lives elsewhere and still needs a look. The loss test follows from this. With Hunt(1), the single dinosaur may be a backing kind that now never comes within ten units, so I'll use Hunt(10) and pick the first dinosaur that isn't in Backing.

For the kill, I'll shoot for real rather than use the Kill helper. With weapon1 saved as owned, the test clicks Slot1, looks at dinos[0] and fires the M4 five times. The intent is 20 damage per round against 100 health, landing exactly on 0, which checks that zero counts as dead. Those damage and health numbers need confirming in the weapon and bot code.

optimizeLOD's Update walks its g array whenever "on" is set, and probably fails when the array is empty. That can happen on the level this test reaches, so I'll guard it with g.Length > 0. The new start-up assertion goes in the weapon-switching test: Program.Start(1), then "load 1", then check that Icon0 and Pistol show and SRC does not.